This service code needs to use table adapters from both the shipping and the shipping-utils data sets, but their names cannot be written briefly and may be ambiguous. The file should compile and read clearly, with each adapter's source data set obvious.

The file imports the DataSets namespace, CommonLogic, DBTransaction and the service interfaces. A using directive brings in the types of a namespace, not its nested namespaces. So a prefix such as ShippingDataSetTableAdapters.X does not resolve here from the DataSets import alone. New partial adapter classes, such as the IPD recipient, broker and importer query methods, live in ShippingDataSetTableAdapters. Code here that calls them would need either the full namespace or a shorter handle. Importing both adapter namespaces outright is risky, because both probably define adapters with the same name, and bare names would then be ambiguous.

I'll declare two namespace aliases, ShippingDataSetTableAdapters and ShippingUtilsDataSetTableAdapters. Each points at its full namespace. Call sites can then keep the data set prefix, which shows which data set each adapter comes from and avoids clashes. The other shipping file takes the same approach with type aliases for ShipmentTableAdapter, TradeDocument and DocTab. I still need to check that neither alias name collides with an existing type or namespace in scope. Verification is mostly a clean build plus a run of the affected service calls against the new adapter queries.